The BavDruck print code no longer compiles. The shared enums it uses in the data-model layer now have new, consistently named members. Examples are the gender values of BT_ST_Geschlecht and the spacing values of BT_BausteinAbstand. The print builders still refer to the old spellings, which are mixed in case and form. The print code needs to use the current member names so it builds again. The output must stay exactly as it is: the same salutations and the same block spacing.

In this file the insured person's salutation is set by comparing _vp.Geschlecht with BT_ST_Geschlecht.MAENNLICH and WEIBLICH, which give "Herr " and "Frau ". Every other value leaves the name without a prefix. The spouse branch runs the same check on ehepartner.Geschlecht. The PSV group "V1.2c" uses BT_BausteinAbstand.halbeHoehe. The sibling builders spell these members differently, for example maennlich, Maennlich, KeinZusatzAbstand, keinAbstand and Mitte. That suggests the enums were regenerated with new names: Maennlich_1, Weiblich_2, Halb, KeinAbstand and Mittel. The old names no longer resolve.

The fix I want is a direct rename to the new members, with no change to the logic. Adding aliases or obsolete members to the enums would hide the inconsistency instead of removing it, so I'm not doing that. Halb looks like the counterpart of halbeHoehe, but I should confirm in the enum that it means the same spacing. The comparisons keep the same shape, so the "any other value leaves no prefix" fallback stays as it is. The suffixes _1 and _2 probably carry the underlying values, and I should check that they still line up with the stored data.

Other files need the same treatment: the Kommunikationstyp members (Mobil, Handy, Fax, TelefonGeschaeftlich), the SozialversicherungArt members, and the remaining Abstand values. A grep for the old names across the solution will catch any stragglers. A test should check three things. Male and female persons and spouses must still get "Herr " and "Frau ". An unknown gender must produce no salutation. The V1.2c group must carry the half-height spacing.